In preview mode, the credit note PDF gets its "BORRADOR" watermark only on the last page. On multi-page notes, every other page looks like a final document. The watermark should appear on every page of a preview and never on a non-preview document.

Right now the report builds the document and adds all the result tables. Then, only when isPreview is set, it calls setWaterMark(waterMarkText) once, just before doc.Close(). That single call probably draws on whatever page is current at that point, which is the last one. A note short enough to fit on one page hides the problem. The existing test only builds a two-line note and checks page 1. The per-page hook already exists: PdfEventReportNotaCredito.OnEndPage draws the header and footer on each page.

I'll pass the watermark to the page event as an optional Action and invoke it in OnEndPage after the header and footer. The report passes a lambda wrapping setWaterMark when previewing, and null otherwise. This keeps the event class unaware of watermark details and leaves the existing constructor callers unchanged. I'll also drop the call before close. The test should build a note large enough to span several pages (80 lines) and assert that every page contains "BORRADOR" exactly when isPreview is true.